The upper limits on the area and integrated-intensity numeric editors, 10^10 for area and 10^12 for integrated intensity, are typed out as literals in many process-definition editors, across the segment phase, segment color, chemotaxis and spheroid invasion ones. Each spot writes them differently. Changing a limit means hunting down every copy. I want each limit defined once, so all editors stay consistent and a future change happens in one place.

Right now this editor's constructor calls `_Area.SetBounds( new decimal(10000000000), 0 )` and `_colorNIntensityMinMax.SetBounds( new decimal(1000000000000), 0 )` for the three colors. The sibling editors express the same numbers as `10000000000M`, `10_000_000_000m`, `1e10m`, or bare integer literals. Nothing ties these together, so a typo in the digit count in any one file would quietly give one editor a different range. I'm adding two shared values, `IncuCyteConstants.AreaNudUpperBound` and `IncuCyteConstants.IntegratedIntensityNudUpperBound`. I'm not adding per-class fields or a helper that configures a whole editor, because the call sites differ in which controls exist and in how they set increments. Swapping only the upper bound keeps each file's structure intact.

The constants must be decimal, because several call sites pass them next to `0m` or `Decimal.Zero`. Their values must match today's exactly: 10^10 for area and 10^12 for integrated intensity. Eccentricity's 1/0 bounds and all increments stay as they are. The mean-intensity editors keep their defaults, since they get no SetBounds call. Every editor using these numbers needs the same swap, and I still need to search for leftover literals. A simple test should check that the constants equal 1e10m and 1e12m and that a constructed editor reports those maxima.